The peer-to-peer serialiser only uses the polymorphic concrete-type path when a field's declared type is an interface. When a message declares a field as an abstract base class, which is a natural way to model things like chess pieces that share state, serialisation takes the wrong path and the concrete subclass cannot be rebuilt on the other side. Abstract declared types, and arrays of them, should round-trip to the correct concrete subclass the same way interface-typed values do. They should also mix cleanly with raw byte runs and plain values in a single stream.

Today SerialiseObjectOfType checks the declared type in a fixed order: enum, then array, then interface, then it falls back to the runtime type. Deserialisation mirrors this and routes interfaces to DeserialiseObjectAsInterface. An abstract class fails the IsInterface check. It then falls through to runtime-type handling on write, while the reader probably tries to handle it as the abstract type itself and cannot construct it. The stream ends up describing a type the reader cannot instantiate.

The smallest fix is to broaden both the serialise and deserialise branches to IsInterface || IsAbstract. That sends abstract declared types through the existing interface machinery, which records the concrete type and rebuilds it through its deserialising constructor. I prefer this to a separate abstract-class path because the write and read requirements are the same. The value still has to implement IPeerToPeerSerialisation, since the branch casts to it. The order of checks matters: array is tested before the abstract check, so an array of an abstract element type still goes through the array path, and its elements presumably reach the new branch. A null value declared as an abstract type fails on GetType, just as it does for interfaces, and the inline comment should say so.

The test needs an abstract TestPiece and a concrete TestRook with a protected deserialising constructor. It writes a lone abstract-typed value, an array of them, a raw byte run truncated to two of three bytes, and then an int. It reads them back in the same order and checks the concrete types, the field values, the byte count, and that the trailing int is still aligned. That last check confirms nothing consumes too much or too little of the stream.